Bulk price updates give wrong results in two ways. If a formula names a price in braces, such as "{PRICE1} * 0.8", the update does not produce the item's price times 0.8. When a rounding option is chosen, the rounding is based on each item's price from before the update rather than the new one, so the stored result does not reflect the formula. Each item's own price should feed the formula, and rounding should apply to the new whole-number price.

Right now the price-update routine swaps each braced price name in `equal` for a marker like "^^!1!^^" and then puts `equal` straight into the UPDATE's SET clause. Nothing turns those markers back into values before the UPDATE runs, so a braced formula probably cannot succeed as SQL. The simplest fix is to replace each braced name with its column, MAT_PRICE1 through MAT_PRICE4. Inside a single UPDATE, MySQL then reads each row's own value, which is what "the item's own price" means. Substituting literal values would not work, because one formula covers many items.

The second problem is where `dt_origional` is filled. It is loaded through `DAL.DAL_GENERAL.select` before the UPDATE and probably outside `conn`/`tran`, so the round_type branches loop over the old prices. I plan to run `origial_sql` after `ExecuteNonQuery` on the same connection and transaction, through a MySqlDataAdapter, so it sees the uncommitted new values. I will also wrap the field in ROUND(...) so the rounding code gets whole numbers. Its last-digit handling probably assumes an integer, and a fractional value like 2409.0 could throw it off. The variable names can stay as they are even though they no longer hold original prices.

A test should set two items to 2500 and 3300. With "{PRICE1} * 0.8" and no rounding, MAT_PRICE1 should become 2000 and 2640. With "MAT_PRICE1 * 0.73" and round_type 1, the raw results are 1825 and 2409, and they should become 1830 and 2410. That shows the rounding acts on the new prices and sends the last digit to 0 or 10.